The search popup tests check HTML escaping in only one dedicated test, which builds its own professional with a hand-written insert that repeats the shared helper's. The other popup tests use plain text, so they would still pass if escaping broke in the header, the address or the field line they cover. I want the shared fixture data to contain "&" and "<b>" in the first name, the address and a field's contents. Every popup assertion should then check the escaped form, and the duplicate test should go. This keeps escaping covered with less repeated setup.

Today `AddProfessional` inserts a professional with plain values: first name 'Dana', last name 'Reed', address '12 Elm Street', 'Springfield'. The first popup test checks that `name + " (Dana Reed)"` appears twice, that the address lines are joined with `<br/>`, and that the image and link markup are present. The fields test inserts three `ProfessionalFields` rows. It checks that exactly two `class="field"` paragraphs appear and that the image row and the 'Open on Saturdays' row render in order. A third test, `PopUpShowsTextAsTyped`, calls `Db.Id` with its own copy of the professional insert. It uses '&' and '<b>' in the first name, address and a field, and asserts the `&amp;` and `&lt;b&gt;` forms.

The problem is how this is split. Escaping is checked only in that last test, against a different address string and a single field row. The richer assertions, such as the full address with its `<br/>` join and the exact field paragraph sequence after the specials image, run only on text where escaping makes no difference. The separate test also repeats the column list of `AddProfessional`, so a schema change has to be made in two places.

I'll put the special characters into the shared data instead. `AddProfessional` gets 'Dana & Bo' as the first name and '12 Elm & Oak <b>Street</b>' as address1. The field row without an image becomes 'Open on Saturdays & <b>Sundays</b>'. The existing assertions then expect 'Dana &amp; Bo Reed', '12 Elm &amp; Oak &lt;b&gt;Street&lt;/b&gt;<br/>Springfield' and the escaped Saturdays text inside the same `Assert.Matches` pattern, and `PopUpShowsTextAsTyped` is dropped. I could keep the separate test and only make it call `AddProfessional`, but the address and field layout would still be checked twice, once plain and once escaped. With one data set, each structural assertion also checks escaping.

Some details need care. The header check uses `Regex.Escape`, so the '&' and ';' in the expected text are literal. In the `Assert.Matches` pattern, '&', ';' and '/' are not regex metacharacters, and the '?' before professionalid is already escaped. The pattern is unanchored apart from its literal text, so the escaped field text must sit right before `</p>`. The '20% off grooming' row stays as it is, since '%' is not an HTML special character. The field count stays at two. The row with empty contents and an image is still expected not to produce a third `class="field"`, and the special characters don't change that. The link assertion already expects `&amp;catid=&amp;resid=`, so that check stays the same.

The tests should assert the exact escaped forms in the header (twice), in the address joined by `<br/>`, and in a field paragraph placed after the specials image. A double-escaped or unescaped output then fails. The `<br/>` between the two address lines must stay literal markup, not `&lt;br/&gt;`. That confirms that only the user-typed values are escaped, not the markup the page builds around them.